When the interface language is switched from the tray menu while the Settings window is open, that window's title should update to the new language just as the main window does. Today the language-switch test does not cover an already-open Settings window. That leaves room for it to show stale text.

Right now the language-switch test subscribes to LocalizationManager.Instance.PropertyChanged and clicks the "Русский" tray item. It then asserts that "Item[]" and "CurrentCulture" are raised, and that the main window's Title and SearchButton content become the Russian strings. It never opens a second window before the switch, so it cannot tell whether a window created before the switch picks up the change. A title bound once, rather than through the localization indexer, would stay English and go unnoticed. Whether SettingsWindow's title binding actually refreshes still needs a look. If it doesn't, the window itself needs fixing too.

I want to extend the existing test rather than write a new one, because it already does the switch and the persistence check. Before switching, I open Settings through the tray and take the last SettingsWindow from TestApp.Lifetime.Windows. After switching, I add "Настройки" to the tuple comparison against settings.Title. I then close the window so it doesn't leak into the later "О программе" step or into other tests.